The tray agent's polling of Canon copiers calls the fax-box fetch with named arguments, and that call probably no longer builds against the current fetch signature. It should compile again and keep fetching faxes into the safe folder exactly as before.

In the polling loop, each Canon copier gets a CanonFaxBox built from its IP, user and password. We call Fetch with the safe folder and a limit of 300 on the first run or 100 after. We also pass keep: false, plus feats set to 7 when s.Mode is 0 and 0 otherwise. The call names its last two parameters. If those names have changed in CanonFaxBox, which I still need to confirm, this line is probably what breaks the build. Passing the two values by position removes the call's dependence on parameter names.

The risk is order. Positional arguments only work if Fetch still takes the folder, the limit, the keep flag and the feature mask in that order, so I must check the signature before relying on it. The values themselves stay the same. A test should confirm the limit is 300 or 100, keep is false, and the mask follows Mode.